The popup handlers for store, shop and settings are hard to read. The stagger counter for the pop-in animation has an unclear name, `D1`, and the price labels build each PlayerPrefs key by adding an empty string to the product id. This noise repeats across several handlers and hides what the code does. I want these handlers easier to follow. The staggered animation and the label text (saved price, or "BUY" when none is stored) must look and behave exactly as they do now.

On enable, `StoreHandler` walks `anims` and scale-pops each one from zero with easeOutBack. Each one starts 0.15 seconds after the previous one, tracked in a float called `D1`. It then fills the Mini, Maga, Saver, Pro, Ultra and Mega labels from PlayerPrefs. The keys are `productIds[2]` through `productIds[7]`, each `.id` with `+""` appended, and the default is "BUY". The `+""` is probably a leftover. `id` is most likely already a string, so the concatenation only adds noise. I'll rename `D1` to `delay` and pass `id` straight to `GetString`. I'll do the same in `ShopHandler`, `SettingsHandler`, `Weekend` and `BunchOfSixWheelsHandler`, where the latter has an equally redundant `.ToString()`. A similar pattern in `StarsScr` and `tryAgainHandler` adds a delay after the only tween, so nothing uses it. I'll use a literal zero delay there instead.

There is one edge case. `null + ""` yields an empty key, while passing `id` directly hands `GetString` a null. If any product id can be unset, that path behaves differently, so I should check that every entry used here is populated. Two things should stay fixed afterward: the animation keeps its 0.5-second duration and 0.15-second stagger, and each label shows the stored string for its product id, or "BUY" when nothing is saved.